The AutoCAD plotting task editor uses its own names for task states, task types and the task group. It stores BATCH or NO as the state, MULTILIST and DWF_TO_PDF as types, and AUTOCAD as the group. The other task editors each use different state names too, so the same "enabled/disabled" checkbox means something different in every editor. The plotting editor should use the same task vocabulary as the other editors: the same enabled and disabled states, the matching plot task types and a plot group. That way every task the scheduler reads is described the same way.

Today the plotting control maps its "in process" checkbox onto two states of its own. Loading a task ticks the box for any TASK_STATE other than MT_TASK_STATE.NO. Two of the three save paths write BATCH when the box is ticked and NO when it is not, so any other stored state turns into BATCH on the next save. The type combo enables chk3d only for MT_TASK.MULTILIST, and resetting the form selects DWF_TO_PDF. Every save path also stamps MT_TASK_GROOP.AUTOCAD. The neighbouring editors do the same thing with different words: PAUSED/IN_PROCESS in the application editor, TS_DISABLE/TS_PENDING in the copy editor, STATE_DISABLE/STATE_READY in the script editor. That spread is the problem. The shared task library is moving to one vocabulary, with WAITING for an enabled task and CANCEL for a disabled one, and every editor has to follow it.

In this control I keep the checkbox semantics exactly as they are and only swap the names. NO becomes CANCEL and BATCH becomes WAITING, in both the load comparison and the save branches. I update the comment above the load check so it still describes the round trip: every state except CANCEL shows as checked, and saving writes back only WAITING or CANCEL. The 3D DWF case moves from MULTILIST to DWF_GEO, and the summary comment on cmbTaskType_cmbSelectionChanged has to name DWF_GEO too. Every other type still disables and clears the box, so Has3DDWF is saved as 0. The reset default becomes MT_TASK.PDF. The group for all three save paths becomes MT_TASK_GROOP.PLOT, matching FILE_SYSTEM and ACAD_RUN_APPLIACTION in the other editors.

I could have kept local names and translated at save time, but a single shared vocabulary is the whole point. Other editors are switching to the same WAITING/CANCEL pair, so I follow them rather than invent a mapping layer.

The XML helpers change with the same library update. RemoveAcadPlotTaskXML, AdAcadPlotTaskXML and Main.MT_MULTI_TASKS.MakeTaskSingle now take the message as an out parameter instead of ref, so every call site switches to out MSG. That also guarantees each call assigns MSG before the string.IsNullOrEmpty check that follows it. The ordering is untouched: remove, check, add, check, then reload or run. A failed removal still never reaches the add. The control also needs a using for MT_CONTROLS.Controls.ItemsController, as the other editors do. It is probably where the combo helpers behind GetSelectedItem and SelectItem now live, though that needs confirming. The third save path in this file sets no TASK_STATE, and I leave that as it is.

The main edge case is data already on disk. Task XML written earlier may hold BATCH, NO, MULTILIST, DWF_TO_PDF or AUTOCAD. I need to check how ManXml deserializes names that no longer exist, because an unknown enum name could fail the whole load rather than fall back. Once such a task does load, saving it normalizes the state to WAITING or CANCEL.

Tests should pin down the round trip. A task stored as CANCEL loads unticked and saves back as CANCEL. Any other state loads ticked and saves as WAITING. Selecting DWF_GEO enables chk3d, and any other type disables and clears it. Reset selects PDF. Saved tasks carry the PLOT group. A non-empty message from the remove step throws before the add runs.